In the coroutine that loads an entity's prefab, the PrefabLoader local is called `cr`, a name that says nothing about what it holds. It should be renamed so the code is easier to read, with loading and instantiation behaving exactly as before.

The coroutine stops early if prefabName is empty. Otherwise it creates a PrefabLoader and calls Load with AssetLife.SceneLife, then steps the returned enumerator, yielding null until it finishes. If no prefab was produced it stops. If one was, it instantiates the prefab into entity.go and then looks up the optional loader bar child. The only issue is readability: the local `cr` reads like a leftover coroutine abbreviation, yet it holds a loader, and the enumerator it returns is already called `e`.

I'll rename it to `loader`, which matches its type, and update each place that uses it: the Load call, the null check on its prefab, and the Instantiate argument. I'm not renaming `e`, changing the loop or touching the spacing before the semicolon, so the edit stays a rename. The variable is local to this method, so nothing else depends on it. No new test is needed; existing loading behaviour should simply stay the same.